Several test classes each count scene objects by name in their own way: some keep a private helper, others inline a FindObjectsOfType query with Linq. This duplication makes the tests noisy and inconsistent. The wanted outcome is one shared way to count objects by name that every scene test can use.

Right now the effects test counts "rocket(Clone)" objects by calling GameObject.FindObjectsOfType(typeof(Transform)) inline. One assertion casts to Transform and uses Assert.Single, and two others call Count with a lambda. PadTests and ExplosionTests each define an identical private static Count(string name). BossTests has a Shots() helper hard-wired to "bolt(Clone)". PlayerTests uses Assert.Single over "orbScorePoof(Clone)". They all do the same query, so I'm moving a single protected static Count(string name) into the Scene base class. Level probably derives from Scene, so every test class inherits it.

In the base class I'll write UnityEngine.Object explicitly, because Scene imports System and a bare Object would be ambiguous. Scene now needs System.Linq. The test files that no longer use Linq can drop that import. Assert.Equal(1, Count(...)) checks the same count that Assert.Single checked. The assertions themselves should stay the same, so the existing tests still pass against the same counts.